When an opened document is converted to PDF or to page images, its table rows render wrongly or empty. Filled rows such as "Bolts" and "Nuts" in TAB1 should appear in the output. Right now only header fields print reliably, so table-based forms come out incomplete.

Today TabNum and RowIndex are plain auto-properties. The report engine sets them to say which table and row it wants. TryGetValue, though, reads from _DocTable and _Row, and nothing ever updates those fields. Whatever the engine selects, lookups keep hitting whatever _DocTable and _Row already held, so table columns come back wrong or missing. The Mechanics provider has the same defect, and I am fixing it the same way. I prefer moving the selection into the setters over recomputing the table and row inside TryGetValue, because the engine sets these once per row and then reads many fields from it.

In the setter, a TabNum of 0 means the header: _DocTable becomes null. Otherwise it resolves to _VDoc.GetTable("TAB" + n). A RowIndex with no table falls back to the document itself as an IDocumentRow. I still need to check what GetTable returns for a table name that does not exist. Setting RowIndex before TabNum will bind the row against the old table, so the order the engine uses matters. The page-image path also needs DisposeBitmaps turned off so the bitmap it returns can still be used. The test should fill two TAB1 rows, check both in the PDF text, and save the page image.